Holding A leaves screens too eagerly. The A that picks Credits from the main menu must not count as a press on the credits screen. Holding A while the credits screen leaves must load the main menu only once, not over and over, until the button is let go.

Today the credits test presses A once and waits for a new MainMenuScreen. That only works because ChooseEntry holds A for a single frame, a workaround for screens that act while A is merely held. The high score screen shows the fix I want here: store the pads' states when the screen opens, and leave only on a Start or A press edge while the screen is active. The credits screen probably needs the same check, though I still need to look at its Update. Then ChooseEntry can use a plain Press, and the A still down as Credits opens is no press.

The credits test should pin down the double load. It holds A across several frames with the shared helper, and the first LoadingScreen must still be on the stack when A is released. The test also has to reach a fresh main menu and leave no CreditsScreen behind. The tutorial completion test uses the same helper.